Tests that boot a fresh app can hang or fail when an earlier test left a scene change unfinished. The app's navigation state survives between tests, so a leftover in-progress transition blocks every later start. Each fresh run should begin with no pending transition.

The test runner's fresh path resets the engine with EngineHost.Reset, clears dispatchers with ClearDispatchers, sets the streaming assets path to null and points the persistent data path at a new temp folder. The AppNavigationStore, which MKDispatcher.Instance returns from GetStore(1), lives for the whole run. If a test ends while IsTransitioning is still true, later starts probably see a transition in progress and refuse to navigate. That makes test outcomes depend on which tests ran before.

I'll add a small step after ClearDispatchers that looks up store 1. If that store is an AppNavigationStore with IsTransitioning set, it sets the flag back to false. IsTransitioning probably has a non-public setter, so reflection is the least intrusive route and avoids adding a test-only API to the store. The type check covers the case where the store is missing or of another type. A test should show that a run after a deliberately abandoned transition still starts cleanly.